The web calls for persons and products need more from the store than it offers. Today it can only fetch one row by key, run flat queries and write rows. It cannot read a client's whole tree (agent, household, person and the rows under them). It cannot find the rows of a query that belong, through their parents, to one agent. It cannot count matching rows. Every write also makes the caller pass a limits list even when it has none. I want these reads and counts added, with easier calls, while keeping today's errors for unknown tables and missing rows.

Right now `GetTable` looks in the `tables` cache. On a miss it reads the table's column names from the database. If it gets no columns it throws "Table … not found"; otherwise it caches the table and hands back `Clone(false)`. `Read` runs a select on `MyGuid` and throws "Row … not found in table …" when nothing comes back. `Insert`, `Write`, `Delete` and `Update` all require an `ArrayList limits` argument.

The web person and product code has to walk parent links. Walking a chain upward means asking whether a parent table exists and whether a parent row exists. With the current API the only answer to "no" is an exception. I don't want to catch exceptions for control flow, so I'll split each check in two. A private `Prototype` returns the cached, column-filled table or null, and `GetTable` keeps its exact message by throwing when `Prototype` gives null. A private `Find` loads the row and returns a bool, and `Read` keeps its old message on top of it. The public behaviour of both stays as it is.

For trees I'll take a schema of nodes. Each node has a table, a where clause, an order and children. For each node I ask the existing `Query` for rows whose `ParentGuid` is the parent's key, plus the node's condition in parentheses, in the node's order, and then recurse with each row's `MyGuid`. I put the parent key into the SQL with single quotes doubled. The node's condition goes in as given, and only when it is non-empty. Using `Query` rather than building selects by hand keeps row loading in one place. The results become `BasicNodeData` wrapped in a `BasicTreeData`.

The root query runs the caller's queries. For each row found it climbs parent by parent until it reaches a row whose `ParentGuid` equals `root_guid`, compared case-insensitively, since keys may come back in different case. If a parent is missing, or its table is unknown or `ParentTable` is empty, the climb stops and the row is dropped. If the row itself hangs straight from the root, its chain is empty but it is still kept. The chain holds the rows above, nearest first, without the row itself, and goes into the row's `Tag`. Probably `GuidPerson.ParseChain` relies on that order and on the last entry's `ParentGuid` being the agent. `Count` adds up one COUNT scalar per item. The where clause goes through `Jet`, like other raw conditions, though I should check that `Jet` is the right translation here.

The limits parameter becomes optional on the four write methods, so callers with nothing to limit can drop it. I'll also add a string indexer that returns `GetTable(name)` for brevity. Any callers that passed null explicitly still compile. I should check the other store implementations if they are meant to match this signature.

Tests should cover several things. A tree keeps only rows under the given root, in order, with conditions applied. For example, a deleted identification or another household must not appear, and a spouse outside the person node must not be findable. A root query keeps rows whose chain reaches the root, in nearest-first order, and drops rows whose chain breaks. Count sums across items. Finally, `GetTable` with an unknown name and `Read` of a missing key still throw their old messages.